Store entries misbehave when they are reused or when their selection state changes. If an entry showed a diamond-priced item and is then set up with a coin-priced one, it keeps the diamond icon. Dress-code icons from the earlier item pile up. A hidden item picture or buy panel stays hidden for the next item, even when that item should show it. Deselecting an entry can push its price display upward even though it was never moved down, so it drifts out of place. The purchase burst effect also leaves objects behind in the scene. Each entry should look right for the item it currently shows.

The setup code for an entry only sets state in one direction. When the cost is negative it switches `coinSprite` to "diamond_icon" and flips the sign, but nothing switches back to the coin icon. The item sprite and `itemGUIHolder` are deactivated under their conditions and never reactivated. The dress-code loop instantiates icons under `dressCodeIconHolder` without clearing what an earlier item left there. All of this is harmless the first time an entry is configured, but an entry set up a second time inherits the previous item's leftovers. The fix is to give each of these branches an explicit else that restores the default. For the icons, I destroy every existing `DressCodeIcon` child first, including inactive ones. I use `DestroyImmediate` so the icon positioning that follows does not count or collide with objects that are only queued for destruction.

The cost position bug is asymmetric. `ShowAsSelected` lowers `costDisplayHolder` by 55 only inside a condition, but `ShowAsUnselected` always raises it by 55. Deselecting an entry that was never lowered therefore moves it up. I could move the condition check into `ShowAsUnselected`, but the state it depended on may have changed by the time of deselection. A simple flag is more reliable. I set `costMovedDown` when the move actually happens, undo it only if it is set, and then clear it, so repeated deselects are also harmless.

In the burst effect, `Destroy(tmp, 1.5f)` removes only the `ParticleSystem` component, so the instantiated GameObject stays in the scene forever. Passing `tmp.gameObject` cleans up the whole object. The same pattern probably exists in other particle spawns. The shoe bounce effect has it too and gets the same correction, and other spawn sites still need a look.

For tests, the shop test should record an entry's `costDisplayHolder` y before selection, select it, select another entry, and assert that the y matches the recorded value. That pins down the no-drift rule. Reconfiguring an entry from a diamond item to a coin item would also be worth covering: the sprite should go back to the coin icon, the dress-code icon count should match the new item's tags, and the item sprite and GUI holder should become active again.